The lift constants for the Emerald grill and the Aestrin plate are named after the stoves themselves, so `Emerald` and `Aestrin` read like the names of places rather than vertical offsets. This sits awkwardly beside `AestrinIn` and makes the offset code harder to follow. They should be named for what they are, with no change in behaviour.

The comment above these constants says they hold the lift on the Emerald & Holloway grill and the Aestrin plate. Their names, though, are just `Emerald` and `Aestrin`. The offset code then reads `u * Emerald` in the `Place.EmeraldGrill` case and `u * Aestrin + inward` in the `Place.AestrinPlate` case, which looks like multiplying by a stove. Meanwhile `AestrinIn` already names its quantity, the inward draw. I want `EmeraldLift` and `AestrinLift`, so that the pair matches `AestrinIn` and the comment.

This is a pure rename. The values stay -0.007f and 0.013f, and the only uses I know of are those two return statements, so I update both. The constants are private, so nothing outside the class can refer to them, but I still need to check that no other part of the class uses the old names. Leaving them unchanged and adding a comment would not fix the misleading call sites. Existing offset tests should keep passing as they are. A test could check the example the code comment gives, a place 0.4 to the stove's right: lifted 0.013 and drawn 0.03 to the left.